When a cash payment exceeds the bill total, the payment screen pops up its own "Change Due" dialog while it is still saving the bill. The change should instead reach the cashier from the POS screen after the payment screen closes, and it should still be recorded with the bill.

Right now SetAmount, when the bill is saved and more was paid than was due, inserts a CHANGE row into pos_payment with the negative change amount. It then builds a ChangePopUp, sets its label to "Change Due = " plus the amount formatted to two decimals, and shows it modally. That puts a blocking dialog in the middle of the save path, inside the payment form. The doc comment still describes the old behaviour: the payment form records the change and shows it to the cashier. So I keep the insert exactly as it is, drop the ChangePopUp block, and reword the summary so it says RxPOSForm shows the change from Balance once the screen closes. I still need to check that RxPOSForm really reads Balance and shows the popup, because otherwise the cashier sees no change at all.

The existing test paid 30 on a smaller total and expected "Change Due = 4.50" among the closer's messages. I rename it and flip that assertion to DoesNotContain, so the payment form is pinned to no longer showing the dialog. I also assert that form.Balance is -4.50 after closing, since that negative balance is what the POS screen will read. The existing checks stay: IspaymentMaid equal to 1 and two pos_payment rows, one of them the CHANGE row.